There is no way to print mailing labels for a chosen set of cards. Users can already pick cards for personalised letters by card type, postcode range, last contact date, recontact date, identifier letters and the three custom list values. They want the same selection for mailing labels: a list of matching cards, sorted by name, that they can tick, with a choice of how many labels to print per card and which label form to use. The cards in the list must be exactly the ones the personalised letters search would return for the same criteria.

At present GetPersonalisedLettersCardSummary does all the work in one place. It turns the short cardType into a set of types through CardTypes((CardSearchType)cardType) and calls CardService.GetCardByAdvancedSearch with CardType.Any, falling back to postcodeFrom when postcodeTo is null. It drops cards whose Type is not in that set unless the set is null, and then builds a PersonalisedLettersCardSummary from each card. Nothing else can get at that selection. The mailing labels screen needs the same rows, but only the basic card summary: Id, Type, CardID, CardName and PostalCode.

I want to move the selection into a private Cards method that returns the filtered sequence cast to Card. GetPersonalisedLettersCardSummary then maps from that, and a new GetCardSummary returns each card as ICardSummary, ordered by CardName and materialised with ToList. Copying the search and type filter into a second method would risk the two lists drifting apart, and the interface comment promises that they match. I cast to Card instead of building a new summary object. That relies on Card implementing ICardSummary, and on every result of GetCardByAdvancedSearch really being a Card, because otherwise Cast throws. I should check both. The existing method keeps its own mapping and is not reordered here.

Outside this class, the presentation API interface needs the new signature. The UI needs a checkable row wrapping ICardSummary and a filter that extends the personalised letters filter with a print count and a form template. There should also be a forms factory shortcut for categories with no sub-category. A test should pin down three things. The two methods must return the same set of card Ids for the same arguments. The card summary list must be in CardName order. A null postcodeTo must act as a single-postcode search, and a null type set must keep every card.